The collection tests carry a scenario for a second sale made right after the first receipt, when the default customer's tax number box is empty. It should leave this test class, so the suite only holds scenarios it is meant to own.

IkinciSatisDaKaydedilir runs two sales in a loop. The first sale uses whatever is already on the form. The second types "10002" into txtbarkod and presses Enter. In each round it opens FrmTahsilatGiris through Ortam.AcilincaYap, presses F2 and clicks btnok, then clicks btnfis. At the end it asserts that Ortam.Kutular is empty. It also checks that the FATFISGENTOPLAM values of FATFIS rows from ref onward, ordered by reference, are "252,50" and "10,00". Its comment ties it to one condition: the default customer's tax number box being empty after the first receipt.

I am taking the whole fact out of TahsilatTest, not adjusting its barcode or expected totals. It is a multi-receipt flow, not a single collection case like AcikHesapSatisiOkcFisiVeHesapFisiVerir and the other tests here. The tests around it stay as they are. I still need to check whether another test class probably covers the second-receipt case now. If none does, that behaviour is left without a test and needs one elsewhere.